Several fragment views pass raw integer resource IDs (2131034112, 2131034113) as their enter/exit/pop animations in the MvxFragmentX attribute. These values can shift whenever resources are regenerated, which silently breaks or misdirects the transitions. The views should reference their animations symbolically so they stay correct across builds.

Today ExerciseDetailView declares its fragment presentation with MvxFragmentX, passing the content frame, true, and four literal integers for the enter, exit, pop-enter and pop-exit animations. Those numbers are values from the generated Resource class, probably the fade in and fade out animations. They are only valid for one specific resource generation. Adding or removing a resource, or updating a support library, can renumber them. When that happens the fragment gets the wrong animation or an invalid ID, with no compile error. The sibling views in Workouts, QASettings and Programs use the same pattern, and ExercisesView also hardcodes a view ID in FindViewById.

I'll replace the literals with Resource.Animation.abc_fade_in and Resource.Animation.abc_fade_out in the same order: in, out, in, out. Those are constants, so they are still valid attribute arguments, and the behaviour stays fade-in/fade-out. I'm deliberately not introducing a shared constant or a base attribute. Each view stays self-describing, and any later change stays small.

I still need to confirm that these symbols resolve in the generated Resource class. I also need to make sure no hardcoded IDs remain in the other views. A quick manual check should open and pop the exercise detail screen and confirm the fade transitions still play.